The coroutine that runs when a coin is collected is named as if it fades the coin in, but it actually makes the coin disappear. The name should say it fades the coin out, so readers are not misled about what collection does.

In HBCoinRotation, when a coin is collected, the code turns on effects_coinCollect if it is set and starts the coroutine FadeInCoin. It then updates the bonus coin score and, if the coin has an AudioSource, plays the gold bonus sound. The coroutine itself lowers the material colour's alpha by 0.05 each step while alpha is above zero. Its own doc comment says the coin vanishes in about 20 frames and is then deactivated and flagged as collected. So the routine is a fade-out, and the FadeInCoin name contradicts both its body and its comment.

The fix is a pure rename to FadeOutCoin, at the declaration and at the single StartCoroutine call. Behaviour stays the same. Because the call passes the method directly rather than a string, the compiler catches any reference I miss. I still need to search the project for string-based StartCoroutine("FadeInCoin") calls, because those would break silently. There is nothing new to test beyond checking that collected coins still fade and deactivate.